In the page base class, the lifecycle overrides OnAppearing and OnDisappearing cast the binding context into a local named "data". The name hides that it is the page's view model. Rename it so readers see at once what receives the appearing and disappearing notifications. Behaviour stays exactly the same.

Today OnAppearing and OnDisappearing each call the base method, then cast BindingContext to ViewModelBase with "as" into a local called data. If the cast gives non-null, they call OnPageAppearing or OnPageDisappearing on it. A binding context of any other type gives null, so the call is skipped. The name data suggests a model or payload rather than the view model that drives the page. That reads poorly next to the comment about other binding context types. I rename the local to viewModel in both overrides and leave the cast, the null check and the call order as they are.

I could switch to a pattern match such as "is ViewModelBase viewModel". I keep the rename alone so the change stays purely cosmetic and safe to review. There is no new edge case. A binding context that is not a ViewModelBase is still skipped. Existing tests, if there are any, should keep passing unchanged. The other files in this change probably need a look to confirm they use the same naming.